The Outline expands a root entity into the entities it references, but it should only list referenced entities whose type is currently visible. A RefThing that refers to an Other should show no child while only RefThing is visible, and should list that Other exactly once as soon as Other is made visible too. The tree has to follow the visibility the user chose.

DataReferenceTreeModel takes a list of root types and a list of visible types. GetRoots returns nodes for a container, and GetChildren expands each node into referenced entities, with the DataReference kept in the node's Tag. What matters is how GetChildren filters. The child set should be exactly the entities reachable through the root's reference members, narrowed to the visible types. It should include nothing of a hidden type and no unrelated entity that happens to share the container, and no entity should appear twice. Whatever fix is needed in the model itself probably sits with the tree model and still needs a look there. The part I can pin down is a test that states the behaviour.

The test puts both objects into one static container, "RefThings". That way the Other is a sibling in the container, but it is not a root, because only RefThing is a root type. A local helper builds a fresh model for each visibility set, takes the children of every root, and maps them to BaseName. With only RefThing visible, the result must be empty, so the hidden Other does not appear. With Other also visible, the result must equal the single-item array { "Other1" }. Using Equal rather than Contains checks both that the child is present once and that nothing else shows up. Building the object's value dictionary needs System.Collections.Generic. The test initializes the toolkit and creates a UIManager only if none exists, matching the neighbouring tests.